Replace magic numbers with named values across the app. The "no device" sentinel -1 and the bare zero that means "mouse button released" are hard to read and easy to get wrong. Readers should see the intent, and a later change to a value should happen in one place.

CancelConnectionAttempt compares deviceID against a literal -1 to decide whether a device was ever chosen. The disconnect path calls SendMouseButtonEventToCore with 0 as the button argument so the core sees a release if the user disconnects mid-press. Nothing in either call explains what the literals mean. The -1 probably matches a "not set" value used elsewhere, likely in MainWindow, so I compare against MainWindow.DEVICE_ID_NOT_SET. For the button I pass (int)EnumButtonMask.BtnUp, since the parameter is an int.

The meaning must not shift. DEVICE_ID_NOT_SET has to equal -1 and BtnUp has to equal 0, or the cancel guard and the release event behave differently. I still need to check both definitions. The same release call goes through ProcessMouseEvent in another file, where the client cancels pending stamps when it sees the (0,0) coordinate, so that call changes the same way. Window-size and filename literals are being named in the same sweep. A test should confirm that cancelling with -1 is still a no-op and that a disconnect still sends a button-up with coordinates (0,0).